When a behavior tree fails to load for an AI, a player, the scene or an NPC, the agent that was just created stays subscribed to game events. Stray handlers then keep firing, for example extra skill casts. NPC trees should also stop when a non-login scene is destroyed, so that no handlers are left behind.

In each start path (ONLYAI, PLAYER, SCENE, NPC) the code builds a new agent, stores it in agentLoad.agent and calls btload(name). If btload fails, it simply returns false. Constructing the agent probably already subscribes it to events such as HitEvent or the player skill event. So a failed load leaves a live subscriber that nobody owns, and its handlers keep running. The cleanest fix is local: on the failure branch, cast agentLoad.agent to its concrete type and call Dispose() before returning false. Deferring construction until after a successful load is an alternative, but btload is an instance method, so the agent has to exist first.

Separately, when a non-login scene is destroyed, the scene handler needs to call KillBehavior on each NPC's AI before m_scene.Destroy(). That keeps the NPC agents' handlers from outliving their NPCs. Tests should check three things. StartBehavior with an unknown tree returns false and adds no skill casts. HitEvent's invocation count matches the number of NPCs and drops to zero after the scene is destroyed. NPC events for an ID that has no NPC are skipped without a NullReferenceException.